In the collection info panel, once Nana's costume image is hidden because its texture is missing or destroyed, it stays hidden. Showing a different Nana whose texture does exist still leaves the image blank. The image should reappear whenever a valid texture is found.

In CollectionInfoUIController, the panel fetches the costume through backgroundController.GetCostumeTexture and relies on Unity's implicit bool, so a null or destroyed texture both count as missing. In that case it deactivates mNanaTexture.cachedGameObject. In the success branch it only assigns mainTexture and never reactivates the object, and the comment says so. The panel is probably reused across entries, so one missing texture leaves the image off for every later entry, even when those have valid textures.

The fix is to call SetActive(true) in the success branch, mirroring the deactivate branch, and to update the comment to match. UINanaSetCell.ChangeTexture has the same one-way hiding with nanaImage and needs the same treatment. A test should show entries in the order missing then present, and assert that the image object ends up active with the new texture assigned.